Signature OIDs, the EC public key OID, our custom certificate extension OID and several CryptoAPI flag values are written as bare literals across the shared extension and ASN.1 code. The same strings recur in several files, so a typo in one copy would silently break matching or encoding. I want each value defined once, under a readable name, and every place that uses it to refer to that single definition. Behaviour must not change: every lookup, comparison and encoded output should stay byte-for-byte identical.

The extension method here maps a CngAlgorithm and an isRSA flag to a signature OID. For RSA keys it returns the sha1/sha256/sha384/sha512 WithRSAEncryption OIDs. For any other key it returns the ECDSA equivalents. If nothing matches, it falls back to the sha256WithRSAEncryption string. All of these are inline literals, and the sha256 RSA string appears twice in this method alone. Elsewhere, "1.2.840.10045.2.1" is compared in three places in the certificate extensions and written into the public key info. The 3967 extension OID is both read in FindExtension and written by the encoder. CryptExportPublicKeyInfoEx takes raw 1, 1 arguments, and GetSupportedAlgorithms defaults its operation to 16. Nothing ties these copies together.

I'll add a CryptoConstants class in the Shared.Constants namespace with named members for each: RsaSha*Oid, EcdsaSha*Oid, EccPublicKeyOid, Asn1ExtensionOid, AtKeyExchange, X509AsnEncoding and CryptSignatureOperation. Each call site then swaps its literal for the matching member. I'm not putting these in the existing CngAlgorithmName constants, which this file already aliases as AlgorithmNames, because that type is about algorithm names, not OIDs or flags. The alias stays as it is, and I add a plain using for the namespace. CryptSignatureOperation is used as a default parameter value, so it has to be a const, not a static readonly. I'll make all the members const for consistency. Every file that now refers to the class needs the import. For the certificate file with the EccPublicKeyOid comparisons, I still need to check that the namespace is actually imported there.

The risk is entirely in transcription: each constant must carry exactly the literal it replaces. The method's existing behaviour also stays untouched, including the ECDSA mapping for every non-RSA key and the RSA sha256 fallback. A test should pin each of the eight algorithm/isRSA combinations plus the fallback to its exact expected string. Round-tripping the custom extension through write and FindExtension would confirm that the shared OID still matches on both sides.